The registry read helpers return the caller's default for keys the current user can read but not write. On an ordinary non-elevated account, LocalMachine settings such as the PC cafe client's directory and file name are treated as missing. The launcher then behaves as if they were never configured. Reads should work whenever the key is readable.

Both read helpers, the CurrentUser one and the LocalMachine one, call OpenSubKey(sPath, true). That requests write access just to read a value. For a key that allows only reading, which is usual under LocalMachine without elevation, the call throws. The empty catch swallows it, and sHasil keeps sObjDefaultValue. The fix is to open the key with the plain OpenSubKey(sPath) overload, which asks for read access only. The write helpers still need writable access, so I am not changing them.

While I am here, I want to stop relying on an exception for a missing value. Today GetValue returns null and ToString throws. I will use the GetValue(name, default) overload, so a missing value simply comes back as the default. A missing key still makes rk null, and the existing catch still returns the default, so that case behaves as before. I will also trim the class summary to match, dropping the null-ToString explanation.

The test should set the cafe client's registry values, press Run, and assert that the cafe executable is started from its directory with the expected argument.